The payslip receipt type enum gives most receipt types two or three names: Normal beside ReciboEstandar, Oficial and Oficial1 beside ReciboOficial1, Euskera and NominaEuskera beside ReciboEuskeraCastellano, and so on. Code compares against whichever name the author picked, so the same type is spelled several ways. Each receipt type should have one canonical name, so comparisons, name lookups and listings are unambiguous. Stored and transmitted numeric values must not change.

Today TipoReciboNominaEnum declares each canonical, [EnumMember]-marked receipt type, then one or more aliases set equal to it, each with a Description that repeats the canonical name. Because aliases share values, anything that turns a value into a name, such as ToString, Enum.GetName or a listing of names, probably can't be relied on to give the canonical one. Call sites also mix spellings: the report-selection code checks Normal, Confidencial, Oficial, Oficial1, Oficial2, Oficial3, Euskera and Oficial2JaltaTo in different places.

I'm dropping every alias and keeping only the Recibo* members. Keeping the aliases marked [Obsolete] is the gentler option, but the shared values would still confuse name lookup, so that doesn't fix the real problem. The numeric values stay the same. Each alias was assigned the value of the canonical member just before it, so the next implicit member still counts from that value. ReciboEstandar stays 1, ReciboOficialJaltaTo lands on 7, and Modelo1 keeps its explicit 8.

Every use of an alias has to move to its canonical name. That covers the switch in the receipt service, the helper that picks a layout per nomina or per list, and the view model's first-receipt check. Each mapping to a layout stays as it is; only the identifiers change. Other enums used in the same calls are probably getting the same cleanup, and text that names an alias, such as XAML or persisted strings, still needs a look. A test should check that each value has exactly one name, that ToString returns the Recibo* name, and that the numeric values are unchanged.